The match tests do not boot a real China build. They take the ordinary multiplayer hub, set the deploy type, and force the speed match, kill match and ranking buttons active in that scene. They also top up the player's coins by hand. So they say nothing about the hub a China player actually reaches. The ExpCN build, which should also offer speed and kill matches, gets no match models set up at all. I want these tests to boot China or ExpCN from the start screen and use the coins the game really grants. I also want an unaffordable kill match to lead to a China pack purchase.

Today `BootChina` goes through `OnlineHub.Boot`. It patches the data so that `GameDeployType` is "China" and sets `@active` on `SpeedMatchModeBtn`, `KillMatchModeBtn` and `ChinaRankingBtn` inside `Scenes/MultiplayerMainMenu`. It also takes an optional `beforeHub` action. That puts China buttons into the standard menu rather than the menu the China build loads itself. The speed match test then writes 1000 into `SmallPoints` directly. Because of this, a test can pass while the real China hub is broken. On the engine side, `MultiplayerMode` calls `killMatch.init()` and `speedMatch.init()` only when the deploy type is `GameType.China`. An ExpCN build therefore has no speed or kill match models.

I'll replace that helper with one that takes the build name. It sets only the deploy type and goes through the real start flow: mark the language as already chosen, wait 4, click `MultipplayerButton` (the odd spelling is the name it already has in these tests), wait 2. The welcome prize popup is left open. Tests that need the coins click `OkButton` first, which credits 5000. The speed match assertions become 5000 before the game starts and 4900 after. That keeps the point of the test: the entry cost is taken only when the game starts, not when the player readies in the lobby. The kill match test skips the popup, so the player has no coins and cannot pay. I could have kept the scene patching and only added the deploy type. That would still test a fake menu, which is exactly the problem.

For ExpCN, I'll widen the condition in `MultiplayerMode` to cover `GameType.ExpCN` as well as China. The weekly table test moves to `Boot("ExpCN")`. It asserts that `MultiplayerMainMenu` is not loaded, so ExpCN probably uses its own China-style hub. It also drops its hand-set coins in favour of `OkButton`. Other places that branch only on China may need the same widening. I still need to check the ranking button and the store pack choice for ExpCN.

The kill match test now ends differently. The lobby still does not open, and the rival still sees only itself. Then the store's pending purchase is completed, and the cheapest China pack must bring 10 diamonds. That pins down that the top-up asks for a China pack rather than a generic one. A garage test checks the same path from the single-player side. The standard hub tests now assert that the China menus (`MainMenuChina`, `MultiplayerMainMenuChina`) are not loaded there. That guards the opposite direction.

Once `Action` and the `JToken` patching are gone, the `System` and `Newtonsoft.Json.Linq` usings are no longer needed. Edge cases to watch are the timing of the start flow, because the waits must be long enough for the hub to load. The other is the popup state: leaving it open must not block the kill match buttons.